The REST call here builds its POST address from `InitializePlayTube.ApiEndpoints.WebsiteUrl`, which no longer matches how the other REST calls reach the site base URL. Requests should go to the same site base as the playlist calls. Otherwise this endpoint drifts from the rest of the client or stops building.

Right now the method posts its form content to `InitializePlayTube.ApiEndpoints.WebsiteUrl` plus the relative request path. It goes through the shared client with a retry count of 4 and decides success only from the JSON status, never from the HTTP status. The playlist calls are moving to `InitializePlayTube.WebsiteUrl` as the site base. `ApiEndpoints` is being kept for addresses like `TvLoginUrl`. So I'll point this call at `InitializePlayTube.WebsiteUrl` as well, and leave the retry, deserialisation and status handling untouched. Once nothing in this file uses the `PlayTubeClient.Global` namespace, its using directive can go. I still need to check that no other symbol here depended on it.

The one risk is in joining the paths. `request` is appended as-is, so `WebsiteUrl` has to end where the relative path can follow, with no doubled or missing slash. The playlist calls add "/api/..." to the same base, which suggests it has no trailing slash. That probably means `request` has to start with a slash too. A test should confirm that the final URL has exactly one slash between the base and the path.